The static singleton field in SpcfMicroOrchestrationProperties is named with the "m" prefix that the codebase uses for instance members, next to the properly prefixed static sMutex. This misleads readers about its scope. It should follow the static naming convention so static and instance state are easy to tell apart.

The class holds its lazily created singleton in a private static field called mInstance, while instance state such as mConfiguration uses the same "m" prefix and the lock object sMutex uses "s". A reader scanning the accessor that locks on sMutex and then checks, assigns and returns mInstance could reasonably take it for per-instance state. Renaming it to sInstance fixes that. The field is private, so the references are probably limited to its declaration and the accessor. I'll still search the project for any reflection or string-based access before renaming.

I'm deliberately not changing the locking pattern or the lazy creation. The only goal is naming, and mixing in a change to initialization semantics would make it harder to review. Behavior stays identical: the null check under sMutex, creating a SpcfMicroOrchestrationProperties once, and returning the same reference. The existing tests should still pass unchanged. A simple check that repeated calls to the accessor return the same instance is worth keeping or adding to lock that in.